In `ClusterRuntimeInfo_t.Deserialize`, the second header field is read into a variable named `listCount`. It is then compared against `STRUCT_MIN_SIZE`, so the field is really a structure size. The misleading name makes the header format hard to follow and invites misuse, so the code should name it for what it holds.

Deserialize reads a ushort version from the start of the buffer and returns false if that check fails. It then reads a second ushort into `listCount` and rejects the data when that value is below `STRUCT_MIN_SIZE`. Comparing a count to a minimum size makes no sense, so the field is clearly the struct's declared size and the name is wrong. I'll rename it to `structSize` in the declaration, the read and the comparison. I'm renaming rather than adding a comment, because any later use of the value, such as bounds checks on the remaining bytes, would otherwise keep repeating the wrong meaning.

The parsing order, offsets and return values stay exactly the same, so behaviour doesn't change. There is a similar mislabel in the entry reader elsewhere, where the second ushort, commented as alineación, goes into `code`. That should become `alignment` at the same time. The rest of Deserialize probably still uses `listCount` further down, and each of those uses needs to be checked and renamed. Existing tests should be enough, but one that feeds a struct size below `STRUCT_MIN_SIZE` and expects false would pin this down.